When an item's icon art is missing, the blank placeholder icon shows up in the inventory cell but never shows the item's count. A stack of 40 rounds of Ammo9x19 reads as if it had no count at all. Placeholder icons should display their count text the same way real icon prefabs do, so inventories stay readable and testable without art.

Right now, when a prefab is missing, ObjectManager builds an empty GameObject, and for an icon path it adds only IconItem, which brings its Image and RectTransform. IconItem keeps its count label in a private field named "count", and a real icon prefab wires a Text child into it. The placeholder has no such child, so the field stays null. The count probably never reaches the screen, or the code that sets it runs against nothing. I could make the field public or add a setter to IconItem. The placeholder, though, should copy exactly what a prefab author does in the inspector, and I'd rather not widen IconItem's API just for missing-art fallbacks. So I'll create a "Count" child carrying a Text, parent it under the placeholder with worldPositionStays false, and assign it through a cached FieldInfo using NonPublic|Instance flags.

If the field is ever renamed, GetField returns null and SetValue throws, which at least fails loudly. A test should pin that after picking up Ammo9x19 (40 rounds), the inventory icon for that item reports "40" as its Count, alongside the existing item count check.